On the admin multi-bid auction screen, a missing or expired admin session is never caught, either on first load or on postback. The time-remaining display is also wrong for auctions more than a day away. It can even report "Auction Over" early when the remaining time is a whole number of days. Paging the two buyer grids does nothing visible. Extending time can crash when no auctions are returned. The screen should send users without a session to logout, show correct countdowns and expiry, page its grids properly, and survive an empty auction list.

The session guard in Page_Load tests `Session.Count < 0`. A count is never negative, so the guarded block never runs on first load. On postback nothing looks at the session at all. I want to test `Session["adminid"]` directly, treating null or blank as missing, inside the `!IsPostBack` branch. I also want a separate early check for postbacks that redirects to adminlogout.aspx and returns. The existing inner `Session["adminid"] == null` branch stays nested. What it does for a blank but non-null value still needs a look, but the outer condition now at least lets it run.

The countdown takes `diffEnddate` from `dtEnddate.Subtract(dtCurrentDate)` and uses only the Hours, Minutes and Seconds components. Two things break. The display drops the days, so 26 hours shows as 2 Hrs. Worse, the expiry test only checks that all three components are `<= 0`. An auction exactly one day away has those components all zero, so it is declared over and the response is replaced with the "Auction Over" table. Checking `TotalSeconds < 1` covers every case in one comparison: past end times, the final sub-second, and multi-day spans. For the label I'll use the truncated TotalHours for the hour figure and keep Minutes and Seconds as components, since those are already the remainders within the hour. I'm choosing this over adding a separate Days field so the label format users see stays the same.

In the extend-time handler, `dtallauction` is filled by `GetTotalOnlineAuctionFromDetails` or a sibling branch, and the loop dereferences `.Rows` without a guard. If the data layer returns null, which is probably what happens when nothing matches, the loop throws. Putting the null test into the loop condition keeps the change small and just skips the work.

The two PageIndexChanging handlers, for DLNORB and DLNOOFONLINEBUYERS, set PageIndex but never rebind. The grid therefore redraws with stale or empty data instead of the requested page. Each handler needs to set `auctionViewOnlinePreview.AuctionId` from the query string, assign the data source from `GetNOOFARBuyers` or `GetNOOFAONLINEBuyers`, and call DataBind. I'm assuming these are the same methods used for the initial bind; that should be confirmed. The query-string read will throw if AuctionId is absent, which matches how the page is reached today.

Tests should cover several cases. An end time exactly 24 hours out must show "24 Hrs : 0 Mins : 0 Secs" and must not end the auction. A past end time and one under a second away should both end it. A postback with adminid cleared should redirect to logout. Paging either buyer grid should show the next page's rows. Extending time when the lookup yields no table should not throw.